In CountDown, the field that holds the counter mesh's starting transform scale is named vDefaultFontSize. It is not a font size, so it misleads anyone reading the pop-and-fade countdown animation. Please give it a name that says what it holds, with the countdown behaving exactly as it does now.

Right now Awake copies CounterMesh.transform.localScale into vDefaultFontSize. During the countdown, each entry's scale is set to that value plus that value times fCountDownTimer, so it grows from 1x toward 2x its base scale while the alpha fades. Nothing in these lines touches TextMesh.fontSize. The name makes a reader think the font size is being changed rather than the transform being scaled. This matters most next to the comment, which already talks about "base scale". I am renaming the field to vDefaultScale to match what it holds. I am not restructuring the animation.

The field is private and has no access modifier, so the only uses should be the assignment in Awake and the scale line in the update path. I still need a search of the file to confirm. The arithmetic, the Clamp01 on alpha and the shared-material write stay as they are. The odd behaviour the comment describes, where Reset and Clean write to an instance copy, is outside this rename. No behaviour changes, so a compile plus a quick visual check that each entry still scales from 1x to 2x is enough.